The alarm-limit dialog is noisy to read. Its constructor keeps a temporary that is used once to get the assembly name. The channel loops step a short counter with a long-hand reassignment. The limit reads and writes are padded with casts that appear to add nothing. I'd like this code tidied so the real logic (scaling raw values by gMEnginSize and writing per-channel limits) is easy to follow. Behaviour must not change: the same values should be read, shown and written for every module ID. It's a readability cleanup only.

The constructor fetches the executing assembly into a local named assemblyProperty and only calls GetName on it. The result goes into a local AssemblyName whose Name and Version fill assemName and assemVer. The intermediate variable has no other use, so I can fold it into a single expression. That changes nothing about what gets stored.

The two per-channel loops, one reading limits and one writing them, both run a short counter up to this.DOCh. They step it with "ch = (short)(ch + 1)", which spells out the widening to int and the narrowing back. In C#, ++ on a short already does that conversion implicitly and gives the same value. So "ch++" is equivalent and reads like every other loop. The bound and the comparison against DOCh stay as they are. The comment warning that the read loop relies on DOCh matching AlarmChCount for these IDs stays too.

When useProtocol is above zero, the read path divides ldata and hdata by Var.gMEnginSize for the channel's type code, with an explicit float cast on the divisor. The cast only matters if both operands would otherwise be integral. ldata and hdata are probably floats: the write path fills them from Utility.Str2Float, and the read passes them by ref into GetSimpleAI_AlarmLimit. If so, the division is already floating-point and the cast is redundant. This is the one spot where the cleanup could quietly change behaviour, so before removing it I need to confirm the declared types of ldata, hdata and the gMEnginSize elements. If ldata turned out to be an integer and gMEnginSize an integer array, dropping the cast would turn the division into integer division. A raw 5500 with a scale of 1000 would then show as 5 instead of 5.5. I won't make this change without seeing a float operand.

The write calls cast this.channelTypeCode[i] (and [0] in the single-channel branch) to short before passing it to SetSimpleAI_AlarmLimit. Those casts only go away cleanly if channelTypeCode already holds shorts, or a type that converts implicitly to the parameter type. Otherwise the call won't compile, or overload resolution could pick something different. I need to check the field's element type and the method's signature. The compiler will flag a narrowing mismatch, but it won't catch a silent switch to another overload, so I'll look at that explicitly. The read path indexes gMEnginSize with the same array, which fits with it being a small integral type.

I'm deliberately leaving the odd parts of the control flow alone. The high limit is written before the low one in the multi-channel branch but after it in the single-channel branch. Each call overwrites errCode, so only the last result is kept. The long ID chains are also untouched. Changing any of that would alter behaviour, and this task is a readability pass. No other file needs to change, as long as the types check out as I expect.

To verify, a test should pin the displayed text for a scaled read under useProtocol > 0. Using a raw value that isn't a multiple of the scale, such as 5500 with a scale of 1000, would expose any slide into integer division. It should also check that the values and type codes sent to SetSimpleAI_AlarmLimit for each channel are the same as before. Finally, it should confirm that assemName and assemVer still hold the assembly's name and version string.